The lap selector in multiplayer_changeLap is hard to read. It uses meaningless local names such as flag, @int and num, and it keeps a redundant copy of the stored lap count. Tidy these names so the startup check and the cycling logic read clearly. Behaviour must stay exactly the same.

At startup, when lapes is non-empty, the code reads the saved lap count from PlayerPrefsWrapper using this.pref with a default of 1. It stores that value in @int and then copies it into num. It scans lapes for a match, sets flag, and if the flag is set it writes @int into the label. The copy is pointless because both variables hold the same value. I'll keep a single variable, storedLaps, and rename flag to isListed so the condition says what it means. In the cycling method, num is the index of the next entry. It wraps to 0 when it reaches or passes lapes.Length. I'll call it nextIndex.

This is purely a renaming. I'm deliberately not restructuring anything: no Array.IndexOf in place of the loop, no modulo for the wrap. That keeps the comparison of lapes[i].ToString() against label.text, and the break, exactly as they are. The else branch and the other lines stay untouched. Existing behaviour should hold. A test can confirm that an unlisted stored value still takes the fallback path and that the last entry still wraps to the first.